The experience bar has several problems. When the current YuanShen level has no row in Tab_YuanShenBase, the component stops setting itself up, so the bar cannot start moving. A YuanShen level-up where the new experience value is not higher than the old one does not animate at all. The player experience path can fail when Tab_LevelExp has no row for the level. In YuanShen mode the percentage label never changes while the bar moves, so the text and the bar disagree. The bar and label should always match and respond to level-ups.

Right now Start reads the Tab_YuanShenBase row for m_YuanShenOldLevel and returns straight away if that row is missing. The existing comment says what follows from this: m_Speed stays at zero, and m_IsMoving is never reset, so the bar cannot animate until MoveExpLabel happens to set a speed. I want initialisation to always finish. When the row is null I skip only the m_YuanShenMaxExp assignment and keep whatever maximum was already there. Faking a maximum of my own would be worse, because it would produce a misleading percentage. The speed and moving flag then get their normal values no matter what the table holds.

The check that decides whether to animate only compares experience with m_YuanShenOldExp < YuanShen.YuanShenExp. After a level-up the experience usually resets to a lower number, so a real gain looks like no change and the motion stops. I will also start the animation when m_YuanShenOldLevel < YuanShen.YuanShenLevel. I use strict comparisons on both, so equal or lower values still stop the motion as they did before.

In the role experience branch, CurLvExp comes from looking up 10000 + RoleAttr.Level and is then read directly. A missing row would throw there. Adding a null check means a missing row simply doesn't get the "full bar" treatment. The YuanShen branch has a similar CurLvExp.Exp < 0 read, and I still need to look at whether that lookup can return null as well.

The YuanShen display already works out Int and Dec from Percent and sets m_ExpProgress, but it never writes them to m_ExpLabel. I will set the label to Int + "." + Dec formatted as "00" + "%", which gives two decimal digits. In the max-level case, where Exp < 0, I will set "100.0%" next to Set(1f) so it matches the role branch. Tests should check these things. A missing base row still leaves m_Speed at 270.5f and m_IsMoving false after Start. A level-up with lower experience sets m_IsMoving. A null Tab_LevelExp row does not throw. The YuanShen label matches the bar, including the "100.0%" shown at max level.